The readhead tests check more than they are meant to. The settings test also asserts that the EEPROM keeps its own X4 interpolation and limit-switch polarity. The Tonic calibration test ends by switching the echo VX output to VDDA and checking the echoed command bytes. These extra checks tie the tests to behaviour outside their scope. Each test should cover only its own area. Separately, the example program's configuration dump should print readable, labelled lines rather than raw field names.

In the settings test, the simulated readhead is primed with FPGA byte 0x01 and EEPROM bytes 0x01 and 0x03. The test reads X4 interpolation, limit polarity and the error mask from the FPGA area and checks them. It then reads X4 and polarity back from the EEPROM area and expects Disabled and ActiveHigh. Seeding EEPROM byte 0x01 with 0x00 exists only for that final block, so I drop both the block and the seed. The FPGA checks and the EEPROM byte 0x03 setup stay. The Tonic test finishes phase two by waiting for LastTonicCommandEchoed to go false and checking the bytes 0x00, 0x08. After that it drives echo.SwitchVXoutput and expects 0x06, 0x1C. That is a different feature with its own echo-flag handshake, so it probably belongs in a dedicated test rather than on the end of calibration. I remove it here and still need to check whether another test covers the VX switch and EEPROM reads, adding one if not. Whatever stays should still pin down the FPGA-decoded values and the calibration command bytes.

In the example program, the reflection loop over SystemConfig fields prints each field name verbatim, including unclear spellings such as AttacthedDevice. I replace it with explicit Console.WriteLine calls that group readhead serial and type, hardware and FPGA details, PIC software, the EEPROM security flag, and dongle versions under readable labels. This costs a little upkeep, since a new field now needs a new print line.